When a slab's node list includes a node lying on a straight edge, the conversion drops that node, but the slab's offsets are still read by position in the shortened list. Every corner after the dropped node then takes its neighbour's offset, which shifts the slab geometry. Each corner should keep the offset that was written for it.

The slab conversion calls CheckNodes, which removes collinear nodes from modelSlabStb.NodeIdList itself. The loop that follows then fills OffsetDoubleDataArray, and the extra node records, using StbSlabOffsets[i], where i counts positions in the list that is left. StbSlabOffsets is not trimmed, so once an earlier node is gone, i points one entry too early. I'll copy NodeIdList before CheckNodes runs. In the loop I'll find each surviving entry's index in that copy with IndexOf and read the offset at that index. Re-indexing or trimming StbSlabOffsets inside CheckNodes would also work, but it would tie two lists together inside a helper whose job is geometry. The lookup works because the surviving entries are probably the same objects as in the copy. Both places that read offsets, the first four corners and the node records after them, need the same lookup. When there are no offsets, the zero fallback stays as it is.

The test adds a node at (3000, 0, 4000) at list position 1 of the first sample slab and gives the slab five offsets, 10 to 50. It then checks that the X offsets in the output's slots 0, 3, 6 and 9 are 10, 30, 40 and 50. So offset 20, which belongs to the dropped node, must disappear, and no other corner's offset may shift.